Fetching a SharePoint access token in the authentication service has two problems. The client assertion certificate is loaded from the tenant config with its private key in the machine key store and is never released, so key material probably builds up on the host with every token request. The tenant config cache is also read without synchronisation while other threads may be adding to it under a lock, which can fail under concurrent requests. Token acquisition and config lookup should release their resources and behave correctly when called in parallel.

GetSharePointAccessToken builds an X509Certificate2 from the base64 certificate with X509KeyStorageFlags.MachineKeySet, wraps it in a ClientAssertionCertificate, and awaits AcquireTokenAsync. The certificate is never disposed, so the persisted machine key is left to the finalizer, if it is cleaned up at all. I'll put the certificate in a using block around the credential creation, the await and the return. Because the return sits inside the block after the await, disposal happens only once AcquireTokenAsync has finished, so the certificate stays alive for the whole signing step. The trace messages and the returned value stay as they are.

GetTenantConfig checks the TenantConfig dictionary with ContainsKey and then indexes it, all outside the lock. The only locking is on the path that fills the cache. A plain dictionary read while another thread writes can throw or return bad data, and the check-then-index pair is not atomic either. I'll do the fast-path read under the same Lock with TryGetValue and return straight away on a hit. On a miss, the code falls through to the existing locked section, which probably re-checks and loads the config. I need to confirm that section still re-checks before adding, because two threads can both miss. Switching to a ConcurrentDictionary is the other option the code suggests, but it would change the field's type and every place that uses it, so I'll keep the existing Lock.

A test should call GetTenantConfig from many threads for the same and different tenants. It should see no exceptions and one consistent config per tenant, and each tenant should load only once if the inner section guards against that. For token acquisition, the test should check that repeated calls still return a token after the certificate is disposed.